Several buttons in the game flow do nothing. After a stage, only the plain stage result ever appears, even on a final stage, and its retry and next-stage buttons lead nowhere. On the versus start-info screen, the zoom and slow boost buttons never open the boost dialog. During a game, the credit-shop button does nothing. Time-attack and versus games also never ask for an interstitial ad up front, as the stage game does. A player should be able to finish, retry or advance any stage, buy boosts and credits where the buttons are offered, and see the right result screen.

In the stage game, the "win" and "lose" states both go to "result". That state runs Test("SaveStageResult", "SAVED", "SAVED"), closes the scoreboard and aim menus and opens MenuStageResult, but nothing is wired to the SAVED event. No state checks whether this was the final stage, and the result screen's RETRY and NEXT events have no transitions. The final-stage menus (MenuScoreboardFinal, MenuFinalInfo, MenuStageFinalResult, MenuStageFinalFailed) are never opened by this FSM. That is the cause: the flow simply stops at one screen.

I want to split "result" into steps. First, a "save" state closes the game menus, saves, and moves on with SAVED. Then "result" tests IsFinalStage and branches to "stageResult", which opens MenuStageResult, or to "final". "final" reuses IsStageClear to choose "finalWin" or "finalFail", and each opens the final scoreboard, the final info and its own result menu. "finalFail" also takes BACK to "exit". All three result states get RETRY back to "init" and NEXT to a "next" state, which calls NextStage and then goes to "init". I loop over the three names rather than repeat the transitions, so they cannot drift apart. These states must be added before Exit(f) and Exits(f) run, so they pick up the EXIT_GAME handling like every other in-game state.

For the in-game credit shop, Exits is the natural place, since it already walks every state except "exit". I add a CREDIT_SHOP transition next to EXIT_GAME, and after the loop one "creditShop" state that pushes fsmCreditShop. A pushed FSM should hand control back to the state that pushed it, so the game resumes where it was. Adding the state after the loop keeps it from getting transitions to itself. This matches the pattern the Screen helper already uses for menus. I will still check that popping back re-enters the state cleanly rather than re-running its actions in a way that breaks mid-aim.

On the versus start-info screen, I keep the "startInfo" state in a variable and, for "zoom" and "slow", map BOOST_ZOOM and BOOST_SLOW to states of the same names. Each one instances MenuDialogueBoost, calls UIDialogueBoost.Init with the boost name, and returns to "startInfo" on FINISHED. A loop avoids copying the two states by hand. Time attack and versus "init" gain Call("RequestInterstitial") to match the stage game, probably so a later interstitial has an ad loaded.

Two small cleanups come along. Screen returns an FsmState that no caller uses, so it becomes void. Turn takes a "ready" argument it never reads, so I drop it and update both callers.

Tests should use the harness: drive input with Do and read State, Top and Shown. In a normal stage, a win should end in "stageResult" with MenuStageResult shown. RETRY should go back through "init", and NEXT should advance the stage. On a final stage, a win should show MenuStageFinalResult and a loss MenuStageFinalFailed, with BACK reaching exit. From any in-game state, CREDIT_SHOP should make fsmCreditShop the top FSM, and backing out should return to the same state. On versus start info, BOOST_ZOOM and BOOST_SLOW should show MenuDialogueBoost and then return to "startInfo".